The user-settings interface in the Galvono ads binding has connector strings in its JNI registrations that name an assembly called "VelvoTec". That does not match the assembly the binding ships in. When the runtime has to find the invoker handlers for the age, gender and user-id members, it looks in the wrong place, and the Java-to-managed wiring fails at run time. The connectors need to point at the binding's real assembly. The setter parameters and the context argument of the static Native image-view factory also carry meaningless names like p0, which should become descriptive ones.

Today every member of IUserSettings carries a Register attribute whose third argument is a connector. It has the form "handler name : invoker type, assembly", and the assembly part is "VelvoTec". The interface covers the Age, Gender and UserId getters and the SetAge, SetGender and SetUserId setters. The runtime resolves that connector by type name when it binds the Java methods to managed code. The interface is in the Com.Galvono.Ads namespace, and its invoker is Com.Galvono.Ads.IUserSettingsInvoker. "VelvoTec" is unclear as a name and does not match the binding, so the lookup of IUserSettingsInvoker probably fails. The comment above the setters already warns that the handler names must match the invoker's static methods or binding breaks at run time. The assembly qualifier is part of that same contract.

The fix is to change the assembly qualifier in all six connectors to "Com.Galvono.Ads". I am keeping the handler names, the Java method names and the JNI signatures exactly as they are, because those are what the invoker and the Java class expect. I considered dropping the assembly qualifier altogether. The rest of the binding probably uses fully qualified connectors, though, and an unqualified name depends on where the lookup happens to search, so I am keeping the explicit form and making it correct. I still need to confirm that the project's assembly name really is Com.Galvono.Ads and not only the namespace, and that IUserSettingsInvoker exposes GetGetAgeHandler, GetSetAge_IHandler, GetSetGender_Lcom_galvono_ads_UserSettings_Gender_Handler and the others under exactly those names.

While I am in these files, I am renaming the setter parameters from p0 to age, gender and userId. In Native.A I am also renaming p0 to context. That method currently casts the Context to Java.Lang.Object just to read its Handle. Context exposes Handle directly, so the cast is noise. The null check that passes IntPtr.Zero and the GC.KeepAlive call in the finally block stay the same; only the name changes. Positional callers are unaffected by the renames. Any caller that uses named arguments such as p0: would break, and I will search the project for that. Classes implementing IUserSettings do not need matching parameter names.

Some edge cases are not touched by this work. Age still returns a nullable Java.Lang.Integer while SetAge takes a primitive int, and the doc comment explains that asymmetry. Gender still maps to the nested UserSettings$Gender type.

A test should resolve each connector's type and assembly string and assert that it yields IUserSettingsInvoker, and that the named handler method exists on that type. An end-to-end check would call setAge, setGender and setUserId plus the three getters on a Java UserSettings through the interface and confirm the values round-trip. For Native.A, a test should call it with a valid Context and with null, and confirm that the null case reaches Java as a null reference rather than throwing on the managed side.